The town screens reach the shared screen controller, the side panel and the alert window through many different member names. The crystal-based guardian production screen still goes through the old `myMove` handle and `contents.alert`. These should use the unified names the other town screens are moving to, so that this screen opens, closes and reports server errors consistently with them.

Right now the guardian production screen opens itself through `myMove.Open<GUI_TownB_ProductGuardian>()` after storing the target crystal. On a successful request it sends the player home with `Gui.Root.townB.BackHome()` and then calls `myMove.Close()`. On a castle or server error code it pulls `contents.alert` off the `GUI_TownB_AlertWindowEx` singleton and calls `showServerCommonError`. Sibling screens use `uiContents`, `Controller`, `GUI_TownB_oneTap`, `Alerts.commonAlert` or `mAlertContents.mAlertBasic` for the same things. The shared base and the alert window are settling on `controller` and `realContents.alertBasicC`, so the old names here probably stop resolving.

I'll make the same mechanical rename used in the weapon-material screen and change no behaviour. The null check, the order of `BackHome` then close, the tap and start actions, and the error branch all stay as they are. The "Crystal" start action stays too. Compiling is the main check. A manual pass should confirm the screen still opens, closes after a successful production, and shows the common server error alert on a failed one.